After a purchase or a follow, the room is brought back in line with the saved products, but the hero's outfit does not reliably match the save. A skin the player owns and has put on can show as the default skin instead, because products that are not worn can undo the one that is. The hero's skin and the room props sold with products should always end up exactly as the save records them.

Today ResetAllIAPProduct walks every EnumProduct up to MAX. For each one it calls UpdateIAPProduct with "owned and equipped" from SaveInfoManager.CheckProduct. UpdateIAPProduct tries to parse the product name as an EnumAvatarSkin. When the parse works, it sets every AvatarSkinBase under the hero to that skin, or to SKIN_1P when the product is not worn. So each skin product writes the hero's skin in turn. Any unworn skin product that comes after the worn one in enum order resets the hero to SKIN_1P, and the skin shown depends on enum order rather than on the save. The props are probably handled the same way, once per product, which makes their final state depend on the last product processed as well.

Instead of deriving the skin from each product name and the isEquip flag, I'll let the room controller set the skin once from the save, through roomCtrl.ResetAvatarSkin. In ResetAllIAPProduct I'll ask each RoomPropIAPBase to reset its own status with ResetObjectStatus, rather than looping over products. UpdateIAPProduct keeps its prop handling, but it also refreshes the skin from the save, since it is called once the save already holds the new state. The System import then goes unused. A test should equip a skin product that sits before other skin products in the enum, run a reset, and check that the hero keeps that skin. It should also check that unequipping the skin goes back to the default, and that a locked prop shows its lock.